In the sync and capture-list view there is small redundant code: an exception message gets an unneeded ToString call, and a temporary variable holds the selected container number before it is assigned. The code should be simplified to read more cleanly. Behaviour must stay exactly as it is.

In the sync loop's catch block, Respuesta is built by concatenating ex.Message.ToString(). Message is already a string, so the call does nothing except add noise. It could in principle fail on a null, but string concatenation already tolerates null, so dropping the call changes nothing in practice. In the list's selection handler, for users whose IdRol is not 2, the handler copies capt.ContainerNumber into a local String Key and then into NroContenedor. Assigning NroContenedor directly gives the same result. The following IsVisible check reads capt, not the local, so nothing else depends on Key, and it can go.

I'm keeping this a pure cleanup. The error text, the contErr counting and the IsVisible == 1 gating all stay exactly as they are. The same cleanups are being applied in the sibling files. A test only needs to confirm that a failed sync still produces the same Respuesta text, and that selecting a capture still sets NroContenedor to its container number.